Several EMR tests each build a patient visit by repeating the same long SaveVisit call, field by field, and then pick the visit id and visit number out of the reply by array position. The vital-sign test that checks saving, listing and reading vitals by visit is one of them. The copies drift apart: some ask for status "New", others "Completed". I want every test that needs a visit to get it from one shared helper that returns both the id and the number, so a future change to the visit service means editing one place instead of many.

Today the vital-sign test creates a patient through the patient-detail test's Save, then posts SaveVisit itself with about sixteen named fields and status "New". It splits the reply on '~', uses element 1 as the visit id when saving two vital signs and querying GetAllVitalJSONByVisitNo and GetVitalJSONByVisitNo, and compares element 2 with the VisitNo that GetVitalSign returns. The same call appears in the referral/letter Excel import test. The claims helper's Invoice also builds a visit inline, with status "Completed", and reads the id through Clinic.Id.

Invoice already has a working visit call, so I will lift it into its own helper on the claims helper class. It takes a location, an optional service type defaulting to "Primary Care", and an optional patient id that falls back to a unique one. It returns a tuple of the visit id, read through Clinic.Id as Invoice does now, and the visit number from element 2 of the reply. Invoice then calls it and throws away the number. I considered giving the helper a status parameter so the vital test could keep "New". I decided against it because no caller needs anything besides "Completed" right now. The vital test needs a specific patient so that the name and date-of-birth checks line up, and that is why the helper accepts one.

The test now works with two named values. The id goes wherever visit[1] was used, and the number goes into the final GetVitalSign assertion. The import test uses Item2 to build its Excel rows and deconstructs the tuple when it loops over letters. The same cleanup is also a good moment to reuse existing helpers elsewhere. The recommendation test can build its drug item through MasterData.Item, which gets an optional group argument, with a group from the item-group test's Save, which needs to become public.

I need to watch two edge cases. First, the vital visit moves from "New" to "Completed". I believe saving vitals and the by-visit queries do not depend on visit status, but I still need to check that the service accepts vitals on a completed visit. Second, Clinic.Id probably pulls the same field that Split('~')[1] did, and I should confirm that. The existing assertions stay as they are. Both saved signs must appear in the visit's rows, the patient name and date of birth must match, and the sign's VisitNo must equal the number the helper returns. Together these check that the id and number come back correctly.